Several source files carry using directives for namespaces they no longer reference, such as the ResourcesCasts, Missions, SubMods and FireMissionSystem imports in the HUD buttons file. The clutter should go, so that each file's imports reflect what it actually uses and stay easier to read.

In the file under the SeltaVel.Ftd.Avatar.HUD.Buttons namespace, the header imports SeltaVel.Ftd.Avatar.ResourcesCasts.HighLevel and .LowLevel, SeltaVel.Ftd.Missions, SeltaVel.Ftd.SubMods and SeltaVel.Ftd.Weapons.FireMissionSystem. It looks as if nothing in the body needs them. I plan to drop those directives and keep the rest. The LearningHelp import is still needed, so I move it to the end of the block, the same way I am placing it across the tutorial and building-instruction files. That keeps the reordering consistent instead of sorting each file by hand.

The risk is a directive that is only used in a way that is easy to miss, such as an extension method, an attribute, or a type mentioned only in a nameof or a generic argument. Before I delete each one I should confirm nothing in the file resolves through it. Other files in the same sweep gain a SeltaVel.Ftd.Weapons or SteamEngines import where a type is really used there. The check that matters is a clean compile with no new ambiguous-reference errors. Behaviour should not change.